The helper that builds the World Tour test scenes is written differently from the code around it. It declares every local with `var`. The neighbouring scene builder and the game scripts name their types explicitly, so this file reads inconsistently. The builder also fills each country's `countryName` from the country list, but the World Tour code it stands in for is being cut back to what it needs, and that name is probably no longer part of it. I want the builder to match the house style and to set up only the country data the game still uses, with the built scenes otherwise unchanged.

This static class builds the World Tour objects the tests need. Its pieces are the store purchaser with its catalogue of six items, the WorldTourManager with one WorldCountry per entry in Countries, the premium popup, the wheel and its ticket screens, the second-chance panel, the countries menu and the country map with its levels. Every local is declared with `var`: the Image and Text from the Img and Txt helpers, the components returned by Add, the GameObjects from Obj, and the ItemToBuy and WorldCountry instances. The builder it sits beside writes `ButtonHandlerMain handler = Add<...>` and `LabelTextLevel label = ...`, and the WorldTourManager code is written the same way. This file is the one out of step.

The change itself is mechanical. I spell out the type each expression already has. The purchaser is OBMENO_Purchaser, the wheel is WheelOfFortune, and its root is a GameObject. The tickets inside the loops are GameObjects taken from `.gameObject`. The ticket counter's hide target is an Image. The colour list is a List<Color>, and the scroll position is a ScrollBarPosition. I could leave `var` wherever the right-hand side is a `new` expression, since the type is visible there. I still prefer one rule applied everywhere, because a mix would leave a reader wondering which rule holds. No call, argument, position or active flag changes, so the scenes build exactly as before. The catalogue indices are untouched, including 0 to 3 for the diamond packs, 4 for no-ads, 5 for premium and the PriceSetter index of 5.

The one real difference is in the country loop. Each WorldCountry is currently created with `countryName = Countries[c]` along with its map. WorldTourManager is being simplified in the same pass. It drops its key constants and its index guards, and GetCountry, CurrentCountry and Click_County now index the list directly. Whether WorldCountry still carries a name field, and whether anything reads it, needs a check. My working assumption is that the field is unused or gone. In that case the initializer either fails to compile or sets dead data. The map sprite from `Art("map_" + Countries[c].ToLower())` still comes from the same Countries entry, so the name isn't needed to tell countries apart.

One edge case needs a look. Anything that uses the country name, such as a label on CountryOnMenu, a log line or a test assertion, would now find nothing set. CountryOnMenu already gets its icons from `Countries[i]` in BuildWorldTourMenu, and its index from countryIndex, so the menu doesn't depend on the WorldCountry name. I'll search for remaining uses of countryName before removing the initializer. With the manager's guards gone, every country index has to stay in range, and this builder adds exactly Countries.Length countries, which keeps the menu's indices 0 to Countries.Length minus 1 valid.

The other files change alongside this one. The Main scene builder now adds a ButtonHandlerMain with its bgModes list, and the tests move from loading scenes directly to clicking through ButtonHandlerMain ClickPlay and the store dialogs. None of that requires anything new from this file. AddToMain is still called after the mode buttons are created, and the OBMENO_Purchaser this file creates is the one the store test reaches through its `instance`.

For tests, the existing World Tour tests are the check. Menu states, map levels, the wheel screens, the tickets shown as ticketsWon1 to ticketsWon4, the premium price and the store purchases through OBMENO_Purchaser should all behave exactly as before, since only declarations and the dropped name differ. A test that builds the menu and confirms each CountryOnMenu gets the right icon and status would show that the countries are still identified correctly without the name.